A bought earning boost stops counting once a challenge starts or ends: the coin multiplier falls back to the plain rate even though the boost has time left. Players who paid for the boost lose it, so it should hold through a challenge.

When the main procedure sees that a background is ready, it calls StartGame on it. The shown background starts at a coin factor of 1. Starting or ending a challenge probably goes through that same path, but nothing applies the bought boost again afterwards, so BurgerUtility.CoinTimes drops. I plan to refresh the earning panel right after StartGame. Putting the fix in the StartChallenge and ChallengeOver handlers would be narrower, but it would miss any other way a background gets shown. Fixing it where the background comes up covers every case. Whether an expired boost correctly stays off still needs a look.

The test starts at Player_Level 5 with EarningId 22 and EarningSetTime set to now. It asserts CoinTimes is 3 at the start, after StartChallenge plus a one-second wait, and again after ChallengeOver plus a one-second wait.